The wrapper classes around the native Dmvt functions each reach the shared `Delta.Module1` class through a different name. This shape-sorter wrapper aliases it as `MainDmvt`, others alias it as `DmvtNative`, and at least one imports its members with `using static` and calls them bare. Because of this, it is hard to grep for every place a given native function is called. Readers also have to check each file's usings to learn what a prefix means. I want every wrapper to call the native layer the same explicit way, `Module1.<function>`, with no behaviour change.

Right now this class has a `using MainDmvt = Delta.Module1;` line at the top. Every native call goes through that alias. Initialize creates the param, bbox and output handles. SetBBox, the serialization helpers, the sort-criteria and list-num getters, the model-modify method, Execute, GetElemNum and GetOutputElem all go through `MainDmvt.dmvt...`. The alias adds no meaning. It is just another name for `Module1`, and the sibling wrappers picked different names for the same thing. Two use `DmvtNative`, and another uses `using static Delta.Module1`, where the calls carry no qualifier at all. So a search for `Module1.dmvtBBoxSet` misses most real call sites. A reader who sees `MainDmvt` in one file and `DmvtNative` in another may think they are different native modules.

The class already lives in `namespace Delta`, and `Module1` sits in that same namespace. I can drop the alias entirely and write `Module1.` directly, with no extra using. That form is short, it names the real type, and it can be searched for. I thought about the other direction: settling on one alias, or on `using static`, in every file. An alias still hides the type name. `using static` makes native calls look like local methods, which is the very confusion I want to remove. Writing the class name out costs a few characters and keeps things clear.

This is a purely mechanical edit. I swap the `MainDmvt.` prefix for `Module1.` and leave every argument alone. That includes the `(sbyte*)buf` casts inside the `fixed` blocks, the `ref` arguments in `dmvtShapeSorterOutputGetElem`, and the `(int)task` cast in the model-modify call. The `== 1 ? true : false` comparisons stay as they are too, even though they are wordy. Tidying those is a separate concern, and keeping this change to renaming makes review easy.

One edge case I need to rule out is a name clash. If some other `Module1` type were visible in this file, the bare name could resolve to the wrong class or become ambiguous. The file's only other using is `System`, and `System` probably has no `Module1`, but the compiler will tell me. I should also check that nothing else in the file relied on the alias, such as a nameof or a doc comment. After the edit, the alias line should be the only mention left.

The same cleanup has to happen in the sibling wrappers. The subtle-match and subtraction wrappers use `DmvtNative`, and the stain wrapper uses `using static Delta.Module1` with bare calls. Each of those needs its alias or static import removed and every call qualified with `Module1.`. In the `using static` file I have to be careful. Calls inside lambdas passed to `NativeParamBytes.DeSerializing` are easy to overlook, and any call I miss there will fail to compile. That failure is actually useful, because it flags the spot. I'll grep the project for `MainDmvt`, `DmvtNative` and `using static Delta.Module1` to find any leftovers.

Since behaviour must not change, the real check is that the project builds and the existing tests still pass. A useful test would round-trip the shape sorter end to end: create the handles, set a bbox, deserialize params, then run Execute and read back GetElemNum and GetOutputElem. That would show the calls still reach the same native entry points. I could also add a simple source-level check that no file declares an alias or static import of `Module1`, so the inconsistency does not come back.